MessageGroupType does not enforce any child order today. Its content model is the default one, so if code sets a DataSet list before the Header, the Header can end up after the data sets in the XML. That XML no longer matches the SDMX 1.0 message schema, where Header comes first. What I want is for MessageGroupType to keep Header as its first child whatever order the properties are set in. The four DataSet lists (generic, utility, compact, cross) should follow it, in any order among themselves. The types in this file should also report their schema origin the same way as the related types elsewhere in the library.

Right now `IXMetaData.GetContentModel()` on MessageGroupType returns `ContentModelEntity.Default`, and its doc comment says so outright: no sequence model, child order not fixed, and the DataSet lists may appear anywhere relative to Header. The static constructor only builds `localElementDictionary`. With the default model, the typed layer has nothing to tell it where a newly set child belongs, so the order of the output probably follows the order of the calls. A caller who fills in data sets first and the header last gets a message that schema validation rejects, and nothing in the API warns them about it.

The fix fits the existing design of these typed classes. I add a static `contentModel` field next to `localElementDictionary` and build it in the static constructor, just after `BuildElementDictionary()`. It is a `SequenceContentModelEntity` holding a `NamedContentModelEntity` for Header in the message namespace, followed by a `ChoiceContentModelEntity` over the four DataSet names, one each in the generic, utility, compact and cross namespaces. `GetContentModel()` then returns that field, and I rewrite the doc comment to state the new rule. I considered fixing the order by hand inside each property setter, but that would spread the same logic over five setters. Declaring the model once is also how the companion types are being fixed: ContactType in message and structure, generic DataSetType, and query TimeType. Building it once per type, in the static constructor, avoids rebuilding it on every call.

The same file has several types that report `SchemaOrigin.Type` from `IXMetaData.TypeOrigin`, MessageGroupType among them. I am switching all of them to `SchemaOrigin.Fragment` to match TimeType, which moves from `Directive` to `Fragment` in the same effort. What the runtime does with this value differs by origin, and I still need to check that for these particular types. The reason for the switch is consistency across the library, not a behaviour I have traced.

For the edge cases, the element names must be exactly right. The four DataSet entries share the local name "DataSet" and differ only by namespace, so a wrong namespace URI would quietly leave that list unordered. Setting one DataSet kind must not drop another one that is already set. The doc comment promises the lists coexist in any order, and the TimeType comment describes choices the same way, where setting one branch leaves the others as they are. Messages that contain only a Header, or a Header with a single data set, have to keep working unchanged.

A test should pin down a few behaviours. Construct a MessageGroupType, set a DataSet list before the Header, and assert that the first child element in the serialized output is Header. Add a second, different DataSet kind and assert that both lists are still present after Header. Round-trip an existing valid message and confirm the output still validates against the schema.